When switching between cameras on an NVR, the privacy checkboxes for a camera whose privacy flags are all zero keep showing the ticks from the previously viewed camera. The display then misrepresents that camera's privacy settings and can mislead the user. Every camera's checkboxes should reflect its own stored flags, including the all-cleared case.

Right now the loop over ugbPrivacyTelecamera.Controls sets each UltraCheckEditor's Checked state from IsBitSet16 on the camera's flags word, using the control's Tag as the bit index. But it only does this when flags is nonzero. When flags is 0 the checkboxes are never written, so they keep whatever the last camera left in them. The existing comment admits this. The guard looks like it was meant to avoid extra work, but it is wrong: a flags value of 0 is a real state and means every checkbox should be unchecked.

The simplest fix is to drop the condition and always assign Checked. IsBitSet16 on 0 returns false for every bit, so all boxes clear. I could instead add an else branch that unchecks everything, but that would just repeat what the plain assignment already does. A test should load a camera with some bits set, then switch to one with flags 0, and check that every privacy checkbox is unchecked.